When an Informatore record is updated, its fields are bound to the SQL command exactly as they are in the item. A missing or unset value such as a blank phone number or no visit date is not handled the way the insert path handles it. Updates should treat empty values the same way inserts do, so that saving a record does not fail or store odd values.

In InformatoreBase's update method, each parameter (CodDitta, Cognome, Nome, Tel, DataVisita, Descrizione) gets its value straight from the item. USER_UPDATE comes from Global.CodiceMedicoLogin. The comment in the CertifModBase update says "Values are bound as they stand, without CheckNull". From that I gather the insert code already wraps values in database.CheckNull and the update paths do not. That gap makes updates behave differently from inserts for null or placeholder values. I have not checked CheckNull's body. It probably maps the value, or the "-1232356" marker, to DBNull, and that still needs a look. I am not adding a new helper. I will wrap each item field in database.CheckNull(value, "-1232356"), the same call used across the other *Base classes.

USER_UPDATE stays as it is, because it comes from the login rather than from the item. DataVisita is a date and not a string, so I need to confirm that CheckNull accepts it through the same overload. The same edit goes into the other update methods (Rubrica, Sostituti, Routines, GS, CertifMod and so on) so that they all behave alike. A test should update an Informatore with null Tel and DataVisita. It should assert that the save succeeds and that the stored values match what an insert with the same data produces.